The simulation page's block editor does not build because it calls helpers by names that no longer exist. The change-notification helper is now NotifyCodeModified, and the condition-header option is now withDelete, in place of the older NotifyChanged and deletable. The input-mode picker and the if / else-if headers need to call the current names. The behaviour the user sees should stay the same: headers keep their delete buttons, and a mode change still refreshes the hint and reports the edit.

In this file, the input-mode picker's SelectedIndexChanged handler writes the chosen PinMode back to the block, calls UpdateHint, then calls NotifyChanged. The if builder passes deletable: true to MakeConditionHeader for the if header and for each else-if header. The shared helpers have been renamed across the partial class. Elsewhere, code now calls NotifyCodeModified, and MakeConditionalBlock calls MakeConditionHeader without the old showValueRow2 argument. Probably this file's old names no longer resolve, so it needs updating to match. A local shim that forwards NotifyChanged to the new name would keep things compiling, but it would leave two names for the same thing, so I am renaming the calls directly.

The order in the picker handler matters, and the comment says why: the block's InputMode has to be updated before UpdateHint and the notifier run, so both see the new mode. I keep that order and update the comment to name the new notifier. The else-if headers still sit inside SelectableBorder with the branch's own Id, and I leave that alone. I still need to check that nothing else in the project calls NotifyChanged or passes deletable. A test should confirm that changing the mode updates the hint and fires a single modification notice, and that the if and else-if headers still show their delete buttons.